Two gameplay glitches need fixing. First, if the player crashes twice in quick succession, the second crash lands while the cart is still slowed from the first. When the player is back on the cart, it should return to the speed it had before the first crash, not stay at the slowed speed. Second, a power-up override object that the scene switches on and off should give a full boost every time it is enabled: speed 20 for about 90 units, then back to normal speed. It should not only work correctly the first time.

The crash visuals in PlayerCrashed throw the body off the cart, slow the cart, then put the body back under the Demon at a local position of zero. The speed seems to be restored at that point. A single crash is handled correctly. With two crashes, the second one probably records the cart's current speed as the speed to return to. By then the cart is already at the slowed 4.8, so the player ends up back on the cart at 4.8 instead of 5. The difficulty loop does resend the speed 5 s after the crash. That hides the bug later, but it leaves a window where the run is visibly too slow.

The fix is to record the speed to restore only when no restore is already pending. A later crash keeps the value from the first one. I could instead restore a fixed base speed, but difficulty raises the speed over time, so a constant would be wrong. I could also lean on the difficulty loop's resend, but that is exactly the delay the player notices. I still need to check how PlayerCrashed and Demon coordinate the slowdown. The second crash also has to count as a real crash, so the Crashed event still fires twice.

For PowerUpOverride, the boost state (start distance, the active flag, and setting DemonControl.UsingPowerUp) is probably set up once, in Start or on first use. A second enable would then find a stale start distance and either end at once or never boost. Starting the boost every time the component is enabled, and clearing it on disable, makes each enable independent. I need to check whether disabling mid-boost should end it cleanly.

The tests should cover both cases. For crashes: two crashes about 0.3 s apart, then check that the speed is back to 5 once the body is re-parented, that this happens well inside the 5 s resend, and that two crashes were counted. For the boost: after leaving the station, enable and disable it twice. Each time the speed should jump to 20, the boost should end after 90 to 95 units, and the speed should return to 5.